The load code for the tickmark set checks its Major, Medium, Minor and Format entries by bare slot numbers 0 to 3. A comment is the only thing tying those numbers to the property order. The same pattern appears across the gauge classes. If the order ever shifts, a value can silently load into the wrong slot or be skipped. The serialization checks should name the property they guard, so each one reads clearly and stays correct if the layout changes.

Right now the load method calls Properties.ShouldSerialize(reader, 0) through ShouldSerialize(reader, 3) before each ReadObject call. The four calls cover Major, Medium and Minor (m_tickmarks[0..2]) and then Format. The comment above them says indexes 0 to 3 follow PropertyIndex. Nothing enforces that. It is a convention a reader has to trust, and nothing flags a mismatch if PropertyIndex is reordered or extended. The same literal-index habit runs through the bar border thickness, the visible/colour primitive and the range's MaxAlwaysDisplayed/MinAlwaysDisplayed code, so I am treating this as one sweep.

I will pass PropertyIndex.Major, Medium, Minor and Format directly, since those names already exist. ShouldSerialize (and Set, Reset and IsSet) probably accept the enum or convert from it. I still need to confirm the overloads so I don't get an implicit int conversion that compiles but behaves differently. Once the names carry the meaning, the comment about indexes following PropertyIndex becomes redundant and goes. The comments on the read/replace logic stay, along with the reset of read = false between entries. I am leaving the m_tickmarks[0..2] array indexing alone. It addresses the array, not the property slots.

Behaviour should not change if the enum values really are 0 to 3 in that order, so that needs checking. A test should round-trip a tickmark set with only Medium and Format marked set. It should then assert that Major and Minor keep their current objects and that the stored values land in the matching slots.